The helper that reads a list view's rows as "text|detail" strings, or as the first grid label for custom cells, lives privately in the routes tests. Other tests, such as the Russian-language one, repeat their own weaker version that reads only the cell text. The helper should be shareable so all tests check list rows the same way.

RoutesTests has a private static Rows(list) that runs on the main thread through Handset.OnMain. It casts the found element to ITemplatedItemsView<Cell> and maps each cell. A TextCell becomes Text + "|" + Detail. Any other cell is taken to be a ViewCell whose View is a Grid, and the helper returns the Text of the Grid's first child Label. The language test repeats the lookup inline but reads only ((TextCell)c).Text, so it never checks the detail line. I'll move the helper into the shared TestApp class. That needs using System.Linq and Xamarin.Forms there.

Existing callers in RoutesTests switch to TestApp.Rows. The Russian assertion becomes "Афины за один день|Афины", so it now pins the detail too. The casts still fail loudly when a cell is neither a TextCell nor a ViewCell with a Grid whose first child is a Label. That is acceptable for tests. ImageCell derives from TextCell, so routes with images still come out as "text|detail".